Some local variables in the drawing utility helpers have vague or misleading names. The resize helper's output bitmap is just `b`, and the result of `GetThumbnailImage` in `SaveImageThumb` is called `flip`, though nothing is flipped. Rename them so the names say what the objects are. Behaviour must not change, and callers must not need to change.

In the resize method, the new bitmap is built at the scaled `destWidth` by `destHeight` size and drawn into through a `Graphics` with the given interpolation mode. It is stored in `b`, and that one-letter name tells a reader nothing about it being the resized output that gets returned. In `SaveImageThumb`, the object from `GetThumbnailImage` is called `flip`, which suggests a rotate or flip step that never happens. That name probably survived from older code. I'll rename these to `resized` and `thumbnail`. Both are locals, so the public signatures stay as they are and no caller has to change.

The same kind of mismatch exists where a `TextureBrush` is held in a variable called `bitmap` in `DrawBoxTile`. I'll rename it to `brush` in the same pass so the fixes land together. I considered doing a wider restructure as well, such as removing the redundant `g.Dispose()` inside the using block, but that is out of scope for a naming cleanup. No new test is needed, because behaviour stays the same. The existing tests only need to compile and pass.